After the prop guide on level 22 gives its 50 gold, the board stays locked. A chain the player drags does nothing and spends no move. Play should resume once the gold is given, so the level can go on from there.

The guide test for level 22 clicks ZengsongGoldMask and then checks that gold is 50, but it never goes on to play. In the guide code, the callback that grants the gold calls DataManager.AddGold(50), saves ifHavaGuideBuyDaoju to PlayerPrefs, sets the field, and calls resumeGuide(). Nothing in it hands play back to xiaochuController. The guide probably locked the board when it started. If resumeGuide() does not unlock it, the player is left with a board that ignores drags.

The fix I want is to call xiaochuController.setCanplay(true) in that same callback, just before resumeGuide(). Play then comes back at the exact moment the guide finishes. I don't want to do it inside resumeGuide(), because I still need to check what its other callers expect. The flag is saved alongside, so the callback should only run once. In the test, after the gold check, I'll drag the chain 2,5 3,5 4,5, wait, and assert "Moves: 20". That shows the move really went through and was counted.